The level timer's star rating logic reads three unnamed values, s, t and u, from LevelConditions. One of them, index 0, is never used, and the names don't say which threshold means what. Make the code self-explanatory and drop the dead read. Star behaviour must stay exactly the same.

Right now the code pulls LevelConditions[0], [1] and [2] into s, t and u, and [3] into clear_time. It computes countDownTime as clear_time minus elapsed time, floored at zero, and awards three stars while countDownTime >= u, two while countDownTime >= t, and one otherwise. s is read and then ignored, and nothing about t or u tells a reader that they are the remaining-time thresholds for two and three stars. The comment above it even admits that index 0 is read but never used.

I'll drop the read of index 0 and rename t and u to twoStarTime and threeStarTime, then update both comments to match. I'm choosing this over repurposing index 0 because its meaning in the level data is unclear to me. The >= comparisons and their order stay unchanged, so the thresholds and the Process ratio behave as before. A test should fix the star count right at each threshold and just below it, and check that the count never goes up as time advances.